The sale and print tests insert their own tb100TiposDocAGT rows with hard-coded series such as "2026A". The database the build makes probably already carries these document types from the first run, so the inserts can duplicate those rows, and the fixed series go stale when the year changes. The tests should rely on the first-run rows and not pin a year.

In ImpressaoVendaTests, the test opens the till through VendaFRTests.AbrirCaixa and then inserts an FT row into tb100TiposDocAGT with Numeracao 2 and series '2026A'. After that it loads the state constants and PreferenciasDocAGT from the database. The other test classes do the same kind of thing: VD/FR, NE, RC, and an FR on '2026H'. Those rows now probably come from the schema's first run, so inserting them again can clash with rows that already exist. The fixed series names also pin the tests to a year.

The fix is to drop the insert and let PreferenciasDocAGT.BUSCAR_TODAS read the first-run FT row. I am not updating the row to force '2026A' back in, because the neighbouring tests now check for Now.Year, and that is the direction to follow. One thing still needs a look: whether anything later in this print test checks a document code or series text. If it does, that check has to use Now.Year instead of "2026A". The test should show that an FT prints correctly using only the seeded types.